Selection filters across the plugin are built from bare DXF group codes such as 0, 8 and -4, which readers must decode from memory. Some also hard-code layer names as strings. The filters should be readable and consistent with the rest of the codebase, and selection behaviour should stay exactly the same.

The filter in this file selects LINE and LWPOLYLINE entities that are not on the NSVWall layer. It uses an and/not operator pair written with the raw codes -4, 0 and 8. Other filters in the project already use the DxfCode enum, so the code is mixed and hard to scan. I'm switching each raw code to its named member cast to int: Operator for -4, Start for 0 and LayerName for 8. The values passed stay the same, so the filter matches the same entities. I'm leaving the operator strings, "<and", "<not", "not>" and "and>", and the nesting order untouched, because any slip there changes which entities are selected.

The same cleanup goes into the sibling filters elsewhere. That includes Color for 62 and swapping the literal "NSVLayout" for NSVLayers.NSVLayout.ToString(). This is probably the same text, but I should confirm the enum member name matches the layer string exactly. A quick check that the wall-exclusion selection returns the same set as before is enough.